In the car agent script, the scratch fields that hold the flame and tower targets are named with bare numeric suffixes: TempTrf and TempTrf1, dirToTarget and dirToTarget1. The only way to tell which is the flame and which is the tower is the trailing comment. This is easy to mix up in the observation code, the reward shaping and the debug line drawing. The same is true of the TempFloat local used when a car on top of the tower is repositioned. I want names that say what each value is. Observations, rewards and debug drawing must behave exactly as they do now.

Right now the agent keeps four private scratch fields. TempTrf is the flame, and dirToTarget is the normalized direction from the car to it. TempTrf1 is the tower, and dirToTarget1 is the direction to it. In the observation method, each field is set only when RewardPosition or DestinationTower is non-null. Each is then fed to the sensor as a point and a direction in the car's local frame. After that, the reward shaping takes the dot product of one of the two directions with _rigitBody.velocity, scaled by 0.001. The tower direction is used when _controller.isPower is true and the flame direction otherwise. Separately, a drawing routine draws a blue line to TempTrf1 when the car is powered and a red line to TempTrf when it is not.

The problem is purely readability. The "1" suffix carries the whole flame-versus-tower distinction, and in the reward branch it is easy to pair isPower with the wrong direction without noticing. I'm renaming them to TempTrf_reward, TempTrf_tower, dirToTarget_reward and dirToTarget_tower, so the target is part of the name. The suffix "reward" matches the existing RewardPosition field, which is the flame. I'm also renaming the local TempFloat to range in the branch that lifts a car off the tower top. It is the half-width of the random horizontal offset, and "range" says that. The offset itself stays ±5 on x and z, plus 12 on y.

I considered going further, for example by dropping the scratch fields and reading RewardPosition and DestinationTower directly. That would change behavior. The Temp fields keep the last non-null target, so the debug lines keep drawing after the source field goes null. The direction fields persist between calls, and the reward code relies on whatever value they last held, as the existing comment there explains. Turning them into locals or removing them would alter what gets drawn and what reward is paid in the null case. So this stays a strict rename, and any behavioral cleanup belongs in separate work.

The main thing to protect is the observation vector. A trained policy depends on the count and order of AddObservation calls. A rename leaves both untouched, but I will make sure every branch still adds the same values in the same order. The zero-fill else branches should not be touched. The reward coefficient and the isPower branching must stay as they are. The same goes for the debug colors: blue for the tower, red for the flame.

As for what else has to change, all four fields are private. Their declarations carry no serialization attribute; the HideInInspector there applies to Round. So renaming probably doesn't disturb saved scenes or prefabs, and no other script can reference them. I still need to search the class for every use, including any spots beyond the observation, reward and drawing code, so that nothing is left pointing at the old names. The compiler will catch any I miss. The TempFloat rename is confined to its one block.

For verification, the test worth pinning down is equivalence. With a fixed scene state, the observation vector and the reward added in one step should be identical before and after. That should hold both with isPower true and false, and with each target present and absent, including the case where a target goes null after an earlier step set the direction. A quick run in the editor should also show the blue and red debug lines appearing under the same conditions as before.